Some small helper code is hard to read. In `Hide`, the visibility flag is called `a`, so a caller cannot tell which value shows an object. A degree-to-radian conversion multiplies by a needless `*1`, and `SetTimeScale` has a redundant cast. The behaviour should stay exactly the same while the intent becomes obvious to the next reader.

`Hide` takes a GameObject and a bool named `a`. It sets `enabled` on every Renderer and every Collider under the object, inactive children included. The summary has to explain that `a = true` means show, and that is the clue the name is wrong. Renaming it `isShow` makes call sites and the doc comment read naturally, so the summary should change to match. C# callers pass this bool by position, so the rename should not break them. If anything uses named arguments, it still needs a look.

The angle helper ends with `angle *= Mathf.Deg2Rad*1`. The `*1` does nothing, so I drop it. The result stays in radians, and the documented example of +90° returning about 1.571 still holds.

In `SetTimeScale`, the explicit `(float)` cast on the int parameter is unnecessary because int converts to float implicitly. Removing the cast does not change the value. I am keeping the int parameter even though it only allows whole scales, because changing the signature would affect callers. This is purely cleanup alongside a similar rename elsewhere, so the only checks worth pinning are that `Hide(obj, true)` enables renderers and colliders and that the angle example still returns about 1.571.